Relationship files for parts in subfolders are read from and written to the wrong place: the code always uses the package root's `_rels` folder instead of the `_rels` folder beside the part. When several relationships point at the same part, opening or saving the package handles that part's relationships more than once and can fail. Saving also fails when the target `_rels` folder does not exist yet. Separately, turning an OPC id back into a card Guid does not round-trip. These bugs corrupt or break project files, so all of them need fixing.

When a relationship target exists, OpenRels builds the path of that target's own .rels file from `location.FullName`, the package root. SaveRels does the same. A part such as `table/board.png` therefore gets its relationships looked up in, and written to, the root `_rels` folder. OPC places them in a `_rels` folder next to the part. The right base is `fiTarget.DirectoryName`, and I want the same expression in both places so reading and writing agree.

A part can be the target of more than one relationship, for example two root relationships that both point at `/game.xml`. OpenRels recurses on every such target. OpenRels probably registers the subject in `relationships`, so a second visit likely fails on a duplicate key or repeats the work. I will skip the recursion when `relationships` already has `subjectRelative`. That also stops cycles.

Saving has the same problem in reverse. I will keep a set of subjects already written, cleared at the start of each top-level save, and write a part's rels only the first time `saved.Add` succeeds. A set fits better than checking the file on disk, because an old file from an earlier save would wrongly count as written. Now that rels files can go into subfolders, SaveRels must also create `firels.Directory` before opening the stream, since that folder may not exist yet.

`GetGuidFromOpcId` takes substrings at 10, 15, 20 and 25, as if the id contained dashes. The id is probably a one-letter prefix followed by 32 hex digits with no separators. In that case the pieces start at 1, 9, 13, 17 and 21, and the old offsets drop characters. This needs checking against `GetOpcIdFromGuid`.

Tests should cover:
- A Guid converted to an OPC id and back gives the same Guid.
- A root `.rels` with two relationships to the same part opens without error.
- A saved package reopens with the same relationship order and related-file paths.